The C# bindings leak native memory. Wrapper objects such as Signature, TimeStampServer, TimeStampServerMgr and the signature callback (and similar types in other modules) do not release their native counterparts when they are disposed or finalized. We need disposal to free the underlying native objects. We also need signature callbacks to be creatable from managed code, so that long-running signing workflows don't keep growing memory.

The signature module's P/Invoke class declares many entry points into the "evviria" library, such as TimeStampServer_SendTimeStampRequest and new_Signature__SWIG_0. It has no bindings for the native destructors, though, so a wrapper's Dispose or finalizer has nothing to call for objects it owns. Native Signature, SignatureCallback, TimeStampServer and TimeStampServerMgr instances are never freed. I'll declare delete_Signature, delete_SignatureCallback, delete_TimeStampServer and delete_TimeStampServerMgr as extern void entry points taking the object pointer, in the same style as the other declarations. I'll also add new_SignatureCallback, which returns an IntPtr, so a managed SignatureCallback can own a native instance.

That wrapper should follow the usual ownership pattern. Dispose takes a lock and calls delete only when swigCMemOwn is true. It clears the flag before calling delete and then zeroes swigCPtr, so a later Dispose or the finalizer cannot double-free. The same gap probably exists in the other modules: BasicTypes, PSI, FileSpec, Watermark, Objects, Graphics and Layer each need their delete_ imports. The wrapper classes still need checking to confirm each one calls the right function. Tests should confirm that disposing an owning wrapper frees native memory exactly once, that non-owning wrappers never delete, and that repeated Dispose calls are harmless.